When the attachment view model stamps a new document with the current time, it stores the moment in a local called `dateTime`. That reads poorly beside the `DateTime` type and `new DateTime(...)`. Rename it to say "now", matching the discharge waste code, with no change in behaviour.

When tab mode is off and the upload state is not `DocumentToBeSaved`, the attachment code reads `DateTime.Now` into a local named `dateTime`. It then builds `date` from its year, month, day, hour and minute, with seconds forced to zero, because CreatedOn is stored without seconds. Having the local called `dateTime` next to the `DateTime` type and constructor is confusing to read. The same pattern in the discharge detail creation is getting the same rename, so I'll call it `now` here too for consistency.

This is a pure rename. Nothing else refers to the local outside this block, and the truncation logic and the existing comment stay as they are. I could merge the two lines or add a helper that truncates to the minute, but that goes beyond a naming cleanup. No new test is needed. Any existing test that CreatedOn has zero seconds should still pass.